The cache's load-on-miss path can't tell a real miss from a stored value when the cached type is a value type such as int or bool. A miss can come back as a hit with the type's default value, so the loader never runs and nothing gets cached. I want misses detected by whether the key is present, so value-type entries load and cache correctly, including legitimately stored default values.

Right now the get-or-load method calls Get<T>(cacheKey, out hasNoDataFlag) and treats `result != null || hasNoDataFlag` as a hit, both on the first lock-free read and on the double check under the per-key semaphore. For an unconstrained T that is a non-nullable value type, `result != null` is always true. So a missing key returns default(T) as if it were cached, and getData is never called. Null is a proxy for "absent," and that proxy only works for reference types and nullable value types.

I'll add a private TryGetCached<T> helper that reports presence as a bool. It returns false when _cache.TryGetValue misses or the stored object is null. It returns true with hasNoDataFlag set when the stored value's string form equals NoData. Otherwise it returns the value directly if it is already a T, and falls back to ToT(default(T)) if not. I'm not reshaping Get<T> because other callers probably rely on its current signature. Both checks switch to the helper, and the out variables are reused in the locked re-check.

Tests should pin down several cases for int and bool T: a miss runs getData exactly once, a cached 0 or false comes back without invoking getData, and a NoData marker still short-circuits. Reference types should behave as before.